The main form builds its Firebird connection strings by hand and hard-codes the SYSDBA user, password and Admin role in several places. Both the main database login and the Scale Expert v1 import login should come from the program's settings, so each installation can change them in its config instead of in code.

Today TestConnection, the database-update path and the v1 import each build a literal string with user id=SYSDBA, password=masterkey and role=Admin. The first two take only the host from Settings.Default.Server. The v1 import hard-codes localhost, character set=NONE and the chosen file as catalog. I plan to read a ScaleExpertDBConnectionString setting and overlay DataSource from Server with FbConnectionStringBuilder, so the Server setting keeps working. For the import I read an SE1DBConnectionString setting and overlay localhost and the file name as Database. That way the form never concatenates strings. The filename, with its quotes and paths, goes through the builder. I probably need to check that App.config and the Settings designer define both settings.

The tests then have to supply these settings. The startup test sets Server and now also ScaleExpertDBConnectionString, using Repo.ConnectionString plus role=Admin, the same login App.config gives. The import test sets SE1DBConnectionString to character set NONE with the SYSDBA login. A stray user.config could otherwise feed in other values, so the tests should check that the form really connects with the configured login.